The global hotkey interface now expects each implementing control to expose a per-hotkey handler table. This trade control only exposes the single PreviewKeyDownAction callback. It needs to provide that table, filled from its existing callback, so it builds and behaves like the other hotkey-aware controls.

The control implements IHotKeyboardGlobal today with two members: PreviewKeyDownAction and KeyDownAction. The interface is probably gaining a HotKeyGlobalHandleDic member that maps each HotkeyEnum to an Action<object, KeyEventArgs>. Every implementer gets the same property, and this one needs it too. I'm giving it a lazily built backing field populated by HotKeyActions.Route in Weldalio.Sdk. Route takes a delegate that returns PreviewKeyDownAction. Because of that, the table should probably see whatever callback is assigned later, not only the one present on first access. That matters because PreviewKeyDownAction is typically set after construction. A setter stays so callers can replace the table outright.

I'm copying the same one-line property into each control rather than adding a shared base class, because these controls derive from different WPF types. I only need the System.Collections.Generic and Weldalio.Sdk usings. A test should check two things. First, when PreviewKeyDownAction is assigned after the table is first read, invoking an entry still reaches the assigned callback. Second, an explicitly set table is returned unchanged.